Adding file contents to an existing report under a plain file name such as "SenderInfo.xml" has no test coverage today. We want a test proving that the file then appears in the report's file list and can be extracted with identical contents into a fresh target directory. Callers rely on this round trip when attaching sender metadata to checked-in reports.

The existing tests in this class cover creating, checking in, extracting and deleting reports, and one of them asserts that a deleted report's id no longer appears in ReportManager.Reports. None of them exercises AddFileContents followed by GetReportFiles and ExtractFile on a name with no directory part. I want a test that pins the whole round trip, so a regression in how plain names are stored or resolved shows up at once. The setup mirrors the earlier test. It initializes ConsoleResourceMgr only when InitializeDone is false, builds a ReportInfo for the core loadin product with a base HTML file, writes that file into TempDir, and checks the report in.

The assertions check three things. GetReportFiles must contain "SenderInfo.xml". ExtractFile into a new GUID-named temp directory must produce a file under that exact name. Its text must equal "<sender/>" exactly. Since the target directory does not exist beforehand, ExtractFile probably has to create it, and I should confirm that. Cleanup deletes the report and then removes the target directory recursively, so repeated runs leave nothing behind. The test only adds coverage and touches no production code.